The helper that looks up localized UI strings has an unclear name, TalsaRix, that says nothing about what it does, and every window that shows a translated title, prompt or error calls it by that name. Readers of the export and import windows cannot tell at a glance that these calls fetch localized text. The wanted outcome is that every call site, including the export window's error reports, delimiter prompt and column validation messages, refers to the localization helper by a name that says what it is. The resource keys, messages and behaviour stay exactly as they are today.

Right now this export window fetches its user-facing text through TalsaRix.Localized. It uses it for the "Couldnt_write_file" report when IsSuccess is false, for the "Error" caption on several ProgressBar.ReportError calls, for the "Delimiter" title of the SimpleInputWindow opened when a custom delimiter is picked, and for the "Column_name_does_not_exist_in_result" format string in column validation. Nothing is functionally wrong. The trouble is the name, which hides that this is the localization lookup, so anyone reading the error paths has to look it up first.

I want a pure rename at the call sites: swap TalsaRix for Localizer and keep the Localized method, the key strings and the argument order unchanged. Wrapping or aliasing the old name would leave two spellings in use, and that is what I want to get rid of, so every use moves together. The same pattern shows up in the other export windows, the table export window and ImportSQLWindow. Each of those needs the same edit, and the helper's own declaration has to carry the new name. I probably still need to search the whole project, including any XAML or code-behind that binds to it, so that no reference to the old name is left and the build stays green.

There are no edge cases in behaviour. The string.Format call around the column message still receives the same template and token, and the exception paths still log through AppDelegate.Logger before reporting. A test mostly means the project compiling. Beyond that, a quick check that a missing column still produces the localized "Column_name_does_not_exist_in_result" text, with the column name filled in, would confirm that lookups resolve as before.